When the web browser panel is open and the user presses Backspace, the browser closes, but the same keypress also deletes a character from the Search box. Backspace should only close the browser in that case. The search text should stay untouched, and a later Backspace should delete as usual.

In Form1_KeyDown, Backspace calls hideBrowser when Browser is visible. It never suppresses the key, so the WM_CHAR that follows still reaches Search and deletes a character. The test helper hid this bug. Its Key method only sent WM_KEYDOWN through PreProcessMessage and, for a key that was not taken, called Form1_KeyDown directly, so no character ever reached the TextBox. I'm changing Key to route the message through the focused control's WndProc, with KeyPreview handling it there. For Back, Tab and Return it also sends the WM_CHAR. Type now puts the caret at the end, so a Backspace deletes the last letter. The fix itself is to set e.SuppressKeyPress when the browser is visible. This keeps the ordinary delete when the browser is hidden.

In the browser test I type "he" first. After the Backspace that closes the browser, Search must still read "he". A second Backspace, with the browser now closed, must leave "h".